Indexed color spaces whose base is a DeviceN or Separation space render with wrong colors. Their lookup table is converted into the base's alternate space when it is prepared, but the rows are then laid out and read back as if they had the base's own component count. Such images and fills should come out with their correct colors.

In Init, each palette entry is read into compBuf with compCount components and passed through baseColorSpace.ToDeviceComponents into componentColorTable. For a DeviceN or Separation base, that conversion writes the alternate space's components, so each row holds altCompCount values. The destination offset, though, is still i * compCount. When the two counts differ, for example a one-colorant Separation with a CMYK alternate, rows overlap or leave gaps. ToDeviceComponents then reads using baseColorSpace.ColorComponentCount as the stride and row width, which is wrong for the same reason. I'll make the write offset i * altCompCount. On the read side I'll take n from the alternate space's ColorComponentCount when the base is a PdfDeviceNColorSpace or PdfSeparationColorSpace, and keep the base's own count otherwise.

I'd rather derive n here than keep a stored stride, because the read path has no altCompCount of its own. Before this, I still need to confirm that altCompCount in Init is computed the same way for both base kinds. Tests should use a Separation with a CMYK alternate and an Indexed palette of several entries. They should check that indices 0 and last map to the expected converted values, and that a plain RGB base behaves as before.